The render tests are out of step with the current framework. CadScriptDocument no longer carries script text or takes a constructor argument, so the tests that build recipe documents no longer compile. The viewport test also checks the wrong behaviour: it should confirm that a render call with either flag counts as a frame and that the viewport remembers the flag from its latest call. The suite needs to build and guard those behaviours.

Today the toolkit test builds a CadScriptDocument with "recipe" and the connector test builds two with "first" and "later". The script document type now has no ScriptText and no constructor that takes a string, so these calls fail to build. None of these tests reads the text, though. They care only about which document instance is current, or whether SetDocument with a fresh document leaves GetDocument returning null. So I can use the parameterless constructor and lose nothing.

The viewport test renders once with false on a cast RenderViewPort and once with true on a zero-sized SGViewPort. It then expects a FrameCount of 1 and an InvalidOperationException when the empty viewport renders with false. I want the test to cover what the flag passed to Render does instead. I will call Render(true) and then Render(false) on the same cast viewport, and read LastDisableError after each call. The test should pin down that FrameCount reaches 2, that LastDisableError is true after the first call, and that it is false after the second. That shows the value follows the latest call and is not stuck. The checks on handle, width and height for both the created and the cast viewport stay as they are. The zero-sized viewport drops out of this test, so I should confirm whether its throwing case still needs a test of its own. Another test file moves to the new SetMesh signature and the body-cap case separately.